The probing plugin is out of step with itself after the probe-mode names were shortened and shared state was reorganised. The "Mode" button group is registered with twelve buttons, but the screen has eleven, because General has no button of its own. The code that saves the mobile and fixed probe positions reads each axis value through an accessor that does not match the one the position type is meant to use. On a fresh profile, the safe-move directions default to negative. The plugin should build, drive exactly the eleven mode buttons, save and reload probe positions correctly, and default the safe directions to positive.

Startup fills PSet with twelve ProbeSettings, one for each PMode value from 0 to 11. The PMode enum lists General at 0 and then eleven probing modes. The "Mode" button group, however, is registered with a count of 12. The nearby comment describes a 12-button group that matches the 0 To 11 loops. That is wrong: General is a settings page with no mode button, so only eleven buttons are actually selectable. With a count of 12, the group covers one more button id past ModeBtnBase than the screen defines. Highlight and selection handling could then act on a slot that does not exist, or on a button that belongs to something else.

I will register the Mode group with 11 and leave PSet and the 0 To 11 loops alone. The settings still need one slot per PMode value, including General. Only the button group shrinks. I will rewrite the comment so it explains that twelve slots means General plus the eleven Mode buttons, so nobody "fixes" the two counts to match later. I still need to check how ModeBtnBase maps a button offset to a PMode value. If it assumes an offset that includes General, the mapping may need a +1 somewhere, and I will confirm that before relying on it.

SaveSettings builds the "MobileProbePos" and fixed-position records by writing Move(x) and then Axis(x) for x from 1 to 6. The load path reads them back in that same order and calls SetAxis. The position type probably exposes the coordinate as Coord(x), so I will use that in both save loops. I will also correct the load-side comment that refers to the Move(x), Axis(x) order. The record layout does not change: IsSaved, Plane, six flag/coordinate pairs, then the reference base, referenced flag and offset. That means records already stored in a profile should still parse.

For SafeXPositive, SafeYPositive and SafeZPositive, the default passed to ProbeRWS.Read changes from False to True. This default only applies when the key is missing, so existing profiles keep whatever they stored. A fresh install will retract toward positive travel, which is the usual expectation for a clearance move, at least on Z. I am deliberately changing only the defaults and leaving the read calls as they are.

This file is only part of a wider change. The PMode members are being renamed to Tool, Simple, Angle, Pocket, Outer, InnerCorner and so on. The start and parameter-check code used to reference names such as SimpleEdge that are not in the enum. The shared field declarations are moving out of the backend file, so I need to make sure every field this file uses, such as SafeXPositive, MobileProbeCoords and FixedProbeCoords, is still declared exactly once. The blow-mode check now uses BlowModes.BlowWithOutput. Any other place that uses the old PMode names or Axis(x) on a position still needs to be searched for.

A test should cover several things. It should save a mobile and a fixed position, then reload them and get identical flags and coordinates for all six axes. It should confirm that a profile with no Safe*Positive keys loads all three as True, while a profile with stored False values keeps False. It should confirm that the Mode group reacts to exactly eleven button ids, and that the first id past ModeBtnBase plus 10 is not treated as a mode button.